The undo/redo record for the volume control's control points casts its target into a local named `control2`. The name says nothing about what the variable holds, so the apply method is harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The apply method casts the incoming IUndoRedo to VolumeControl. If the target is some other implementation, that cast throws InvalidCastException. When m_ControlPointsData is non-null and non-empty, the method builds a VolumeControlPointsUndoRedo and stores the control's current ControlPointsData in it. It then assigns VolumeControlPoints back through the setter and returns the new record. Otherwise it returns null. The only problem is the numbered name `control2`, which reads like a second control rather than the same `control` parameter viewed as a VolumeControl. I'll call it `volumeControl`. That mirrors the cast type and sits clearly apart from the parameter.

This is a pure rename. The cast, the null/empty guard, the setter call and the return values all stay the same. I'll keep the existing comments about the setter reloading through VolumeControlPointList.Load and about the reverse record's stack handling. I'm renaming similar numbered locals elsewhere to match. No test needs to change. The existing undo/redo round-trip behaviour should still pass unchanged.